A receipt can carry the same article on two lines at different prices, such as bread at 1.10 and at 1.20. When it is closed, the fiscal printer merges the lines into one amount (5.50 instead of 5.80), so the fiscal record no longer matches the receipt. Closing such a receipt should be refused, and it should not be counted in the day's totals.

Closing a receipt through ZatvoriRacunSaPlacanjem sends each StavkaFP to the device, and a successful close updates the day's record in PareUDanu. The device probably keeps one price per article code. Two lines with code 9101, 2 × 1.10 and 3 × 1.20, then collapse to 5 × 1.10 = 5.50, while the local MedjuZbir correctly gives 5.80 in group G. Another way would be to split the conflicting lines under separate codes, or to merge them at an average price. Either way the fiscal data would differ from the articles actually sold, so I would rather reject the receipt and return false.

The check has to run before anything goes to the device. That way no partial fiscal receipt is left open and PareUDanu is not touched. The same article repeated at the same price must still close normally. The test should first show that the local tax groups are right (5.80 in G, 0.40 in H), so the refusal is clearly about the merge and not a wrong subtotal. It should then check that the close returns false and that PareUDanu.FromXml().Broj is still broj + 1.